The worksheet class reaches into the workbook and its drawing collections through short, meaningless member names such as `aj`, `vt`, `dl.jf`, `kd`, `al` and a method called `b`. This makes the code hard to read, review and maintain, and it keeps the file tied to names that should no longer be used. The worksheet should use the descriptive members the workbook and collections expose. `FrozenLineColor` must keep its public `Color` type even though `SheetView.Scaling` now holds a different color value type. No behaviour should change.

Today the worksheet code calls workbook members whose names say nothing about what they do. Rich text runs for a cell's shared string are found through `Book.aj.f` and `Book.aj.d`. Border application passes `Book.vt` as its last argument. The clearing scope is opened with `Book.dl.jf(true, true)`. The cells host is built by `Book.kd.c(Owner)`. Table lookups loop over `Book.al`. The used-range calculation calls `b(type, within, mode)` on `Shapes` and `BackgroundPictures`. Each call site reads as noise unless you already know what the member is.

The fix is to point each call at its readable counterpart. `aj` becomes `Defaults`, `vt` becomes `AutoSave`, `dl.jf` becomes `CellMap.BeginBatch`, `kd` becomes `Protection`, `al` becomes `Worksheets2`, and the shape and picture `b` calls become `GetUsedRange`. This is a rename only. The arguments, the order of calls and the control flow stay exactly as they are. That includes the `using` block around clearing, the first-match-wins table search across all sheets, and the lazy creation of `cellsHost` with `Views = this`. I am not wrapping the old names in new helpers or adding local aliases. That would leave two names for one thing, and the goal is that only the descriptive one is used. I still need to confirm that the workbook and collection types actually expose these names with the same signatures and return types. `BeginBatch` in particular must still return something disposable so the `using` block compiles and keeps closing the scope however the method exits.

`FrozenLineColor` is the one spot that is not a pure rename. `SheetView.Scaling` no longer gives back a `Color` directly, so the getter and setter no longer compile as plain assignments. The public property has to keep returning `Color`, because changing its type would break callers of the interface. So the getter casts with `(Color)SheetView.Scaling` and the setter converts with `(ColorValue)value`. This relies on explicit conversions between `ColorValue` and `Color`. I need to check that they exist and round-trip losslessly, including for an empty or default color, so that a value set and read back is unchanged.

Other call sites in the project that still use the old short names probably need the same treatment. That is worth a search, but it is outside this file. The odd name `Scaling` for a frozen-line color is unclear. I leave it alone rather than widen the scope.

Tests should pin down that behaviour is identical. Setting font formatting on a cell holding rich text should still update every non-null run. Clearing ranges should still run inside one batch. Looking up or setting a formula on a table by name should still find it on any sheet. The used range should still expand to cover shapes and background pictures when the drawing flags are set. Setting `FrozenLineColor` and reading it back should give the same `Color`.